The shared helper code in the lanriDor namespace is hard to read. Local variables carry meaningless or leftover names such as rddown for a radio group, decss for the cents part of an amount, and temp for the last two digits of a number. There are also small bits of noise, like needless (short) casts in systemBusy and a temporary variable that exists only to be returned. I want these cleaned up so the utilities read clearly and are easier to maintain. Nothing the application does should change.

This file holds general helpers: toggling read-only state on form controls, turning a byte array into an Image, starting or stopping the BarraEstado.exe status bar through systemBusy, and turning numbers into Spanish words for amounts. They work, but the names inside them hide their intent. In the read-only toggle, the RadioGroup branch calls its variable rddown, which looks copied from a dropdown branch and tells the reader nothing. In the amount-to-words routine, decss holds the two-digit cents string that is later written as "NN/100", and temp in the hundreds helper is the value of the tens and units digits.

My approach is to rename locals only, in place, and not to restructure the logic. The number-to-words code has subtle branches: values up to 20 index strMatrizUnidad directly, values above 30 with a non-zero unit digit use the "Y" joiner, and everything else concatenates the tens and units entries. Changing any of that while renaming would mix risk into a cosmetic task. So temp becomes lastTwoDigits, decss becomes centavos to match the Spanish domain and the "/100" output, and rddown becomes radio. I am keeping the redundant ToString and PadRight chains in the cents code as they are. They are ugly, but touching them is outside this pass.

Two small simplifications are behaviour-neutral. First, comparing a short parameter to the literal 1 or 2 promotes both sides to int, so the (short) casts add nothing. Second, returning Image.FromStream(ms) directly instead of through a local makes no difference. The MemoryStream stays open either way, which matters because the image needs its stream alive. I am not adding a using block, because disposing the stream would break the returned Image.

The same tidy-up goes in alongside related files in the namespace, with matching renames. In the export helper, value/cell1/options2 become img/cell/options. In get_id_delete, the backing field r becomes _id_to_erase. The public id_to_erase property keeps its name there, so callers are unaffected. Within this file every rename is local, so no callers need updating. I still need to make sure each use site of decss and temp inside its method is renamed, or the build fails.

A test should pin the number-to-words output across the tricky boundaries. That means cents padding for one decimal digit versus two or more, amounts with no decimal part giving "00", last-two-digit values of 20, 21, 30 and 31, and zero giving the "**CERO" prefix. The output must be identical before and after the cleanup.